The minor-faction relationship quest condition keeps a tally of minor empires that match its criteria in a local named `nb2`. That name tells a reader nothing and sits right beside `nb`, so the threshold comparison is easy to misread. The wanted outcome is a clearly named counter with exactly the same quest behaviour.

In QuestExecutionTreeCondition_MinorFactionRelationship, once the empire resolves, the code goes through the minor empires. It skips the ones that fail the filters and increments `nb2` for the rest. It then returns Success when `nb2 >= nb`. `nb` is probably the required count. Because `nb` and `nb2` look almost the same, the comparison reads like a typo, and nothing says which side is the requirement. I'm renaming the counter to `matchingMinorCount` so that it describes what it holds. I'll leave `nb` for now. Its name probably comes from the condition's configured parameter, so renaming it is a larger job that should be checked first.

This is a pure rename. The `>=` comparison, the `continue` filters and the note that a required count of zero or less succeeds even when there are no minor empires all stay as they are. No other files have to agree with this naming. Existing tests should still pass untouched. A useful one would cover a required count of zero with no minor empires returning Success, and a count one below the requirement not returning Success.